The stage host builds only the Shadow Claw weapon prefab. The level-up can offer many other weapons and their evolved forms, and these have no prefabs to spawn. Every offerable and evolved weapon needs a registered prefab under its WeaponData name so that runs, level-ups and evolutions work end to end.

Right now the asset setup registers the player and the passives. It then calls ShadowClaw(), which creates a prefab with PlayerWeapon and ShadowClawWeapon, registers it under its name, and sets its _data to the "Shadow Claw" WeaponData. That one hand-built weapon sits next to the player and passive setup, while StageWeapons.Register, which StageRooms-style registration already calls into, holds only the crown. I'm moving ShadowClaw into StageWeapons so all weapon prefabs live in one place. That file then builds every weapon, its projectiles and its add-ons.

Each weapon part reads its WeaponData, but the data assets name the prefabs. So I can't set _data inline the way ShadowClaw does now. StageWeapons needs to record every built prefab along with the data it reads, and assign the data once everything is registered. Its Register has to run before anything that spawns weapons. Tests should start a run, raise a weapon through AddOrUpgradeWeapon, and check that hits land on an idle enemy. They should also cover level-up cards and evolutions.